The histogram percentile code names its running total `acummvalue`. The name is misspelled and says nothing about what the value holds, so the 5%/50%/95% threshold loop is harder to read than it needs to be. Rename it to something clear, with behaviour left exactly as it is.

The loop goes from 0 to `image.MaximumPossiblePixelValue` and adds each bin's `hist.GetCountForIndex(i)` to a `long` called `acummvalue`. It then records the last index where that running total is still below `count * 0.05`, `count / 2` and `count * 0.95`, and stores those indices as `low`, `middle` and `high`. The variable is a cumulative pixel count, so `accumulatedCount` describes it better than a misspelled "accumulated value". This belongs to a wider pass fixing misspellings and opaque names, for example `wavelegth` and `ptr`/`num` elsewhere.

I am only renaming. I leave the type as `long`, keep the strict `<` comparisons, and keep `count / 2`, which may be integer division depending on the type of `count`, exactly as written. That way the chosen indices cannot shift. The variable is local to this block, so nothing outside needs to change. Any existing test of low/middle/high on a known histogram should still pass unchanged, and that is the check I rely on.